The ladder screen has two problems. The top-three highlight should follow each team's actual ladder position, not its row order. The rewards table should leave out the special ladder team outside the tutorial, where it is meaningless and takes a slot. Users should see accurate rankings and rewards.

In the ladder table, the row background is Secondary when the loop index `i <= 2`. That ties the highlight to row order instead of the team's standing. A `pos` value is already computed for each row. It is probably the displayed rank and may differ from `i + 1`, for example with ties or an offset page. So I base the check on `pos <= 3`, which keeps the same top-three intent.

`UpdateRewardsTable` currently takes `ladderResponse.Teams` as it is. That includes the team with `Guids.LadderTeamId`, which probably only matters while the tutorial runs. I filter it out unless `TutorialManager.Instance.InProgress`, and keep the null-conditional so a null list still gives zero rows. I filter before `Math.Min(15, …)` so the excluded team does not use up one of the 15 rows. That needs `System.Linq`. Tests should check that the team appears only during the tutorial, that a null `Teams` is handled, and that the highlight follows position.